The nested-lookup test does more than check that the two nested ConflictCheckingHelper classes, one under Player and one under ReInput, resolve to distinct native classes. It also reaches into a private static handle field with an unclear name through reflection. The test should check only observable lookup behaviour, so internal renames do not break it.

Right now the test first asserts the full native class names for the helper nested under Rewired.Player and the one under Rewired.ReInput. It then fetches the private static field NativeFieldInfoPtr_dKxeWVrXJNsFqEAYKfLlJKDBwaWd through BindingFlags.NonPublic and compares it with IL2CPP.GetIl2CppField on the player helper class. That last check depends on a generated member's exact name and on how the static constructor stores its handles. Neither is something a caller sees. If handle resolution or naming changes, the test fails even though lookup still works. I could swap in a different field name, but that keeps the same coupling, so I will drop the check instead.

What matters here is that two nested types with the same short name under different outer types do not collide. The two ClassName assertions already pin that, so they stay as they are. Several other test files are getting the same treatment: assertions tied to generated internals are being removed, and always-true stubs are getting negative cases. This edit fits that sweep.